Entering a Battle or Boss room whose game mode has no wave children goes wrong today. It likely raises an exception, and the room may never reach its fighting state. Such a room should still switch the view to its game mode, close its doors and run without exceptions, so a level can hold a fight room with no waves yet.

In the Battle case, and in the shared Challenge/Boss case, the room collects the game mode's WaveAction children into a new List and guards the wave setup with a null check. A freshly built List is never null, so the guard always passes and ConnectWaves runs even with zero waves. Whatever runs next in that block probably assumes at least one wave exists, for example by reaching for the first one, and it likely throws. The fix is to test the list's Count instead of its nullness, so an empty list simply skips the wave wiring. Catching the error or adding checks inside ConnectWaves would hide the real mistake, which is the guard itself.

I still need to check that the door blocking and the game mode switch happen outside the guarded block, so that skipping it leaves the room ready. Challenge shares the Boss branch and gets the same guard. A test should build Battle and Boss rooms with no waves, enter them, and assert that the view's game mode matches, every door's BlockingCollider is enabled, and no exceptions were recorded.